When you edit a serie, the "check for cover" context menu on the picture can find no cover. If you then cancel the form, the serie's stored cover path is lost. A lookup that fails and is cancelled should leave the existing cover untouched.

In the form, a failed `manager.getCoverPic` lookup shows "Covers/default.jpg" in `pictureBoxPic`. When a serie was passed in, the same branch also sets `serie.CoverPath = null` on that object. That object is the one held in the manager's collection, so the null leaks into stored state even if the user presses Cancel. The update path also reads `serie.CoverPath`, so saving would write the null too. I'll change only the shown picture and leave the passed serie's cover path alone, so an update keeps the stored path.

I could copy the serie before editing, but dropping the mutation is smaller. Update calls now also carry the old title through `updateActiveSerie`/`updateArchivedSerie`, and `cal.Dispose()` moves out of the conditional so the calendar is always disposed. The test adds "Fringe" with a cover and clicks the first context menu item, which finds no cover. It then cancels and asserts that `CoverPath` is still "Covers/Fringe.jpg".